Importing medicines from a text packet accepts whatever types the packet names, not just medicines. Parse should load only what a medicine collection holds and reject any other packet as a format error. Packets written by a different build must still load.

Today Parse wraps the UTF-8 bytes of the string in a MemoryStream and hands them to a plain SoapFormatter. Only after that does it cast the result to MedicineCollection. With no binder, the formatter resolves and builds every type the packet names before the cast can object, so the cast comes too late to limit anything. I'll give the formatter a binder that accepts a fixed set of types. I'll put it in a shared serialization namespace, because the group collection parser needs the same restriction with its own list. The binder matches on the full type name and ignores the assembly name, so packets saved by another build still bind. Any other name throws a SerializationException.

The list has to cover everything a collection really contains. That is MedicineCollection, Medicine and the MedicineDoseType enum, plus ArrayList, object[] and Guid, which the collection's internals probably pull in. I still need to confirm those are all of them. The comment claims a rejected packet surfaces as a FormatException. I need to check that Parse's catch actually turns the SerializationException into that. Tests should pin down three things: a real exported collection round-trips, a packet naming a foreign type fails as a format error, and a packet with a different assembly name still loads.